The dimensioning code writes fully qualified names with a global:: prefix where the plain namespace already resolves, for example when constructing the XmlSerializer for the dimension config. This noise makes the code harder to read. It should read like normal hand-written C#, with no change in behaviour.

When the predefined dimension list is saved and loaded, the code builds an XmlSerializer for List<DimensionConfigurationData>. The constructor call spells out global::System.Xml.Serialization.XmlSerializer, while the declared type on the same line is already plain System.Xml.Serialization.XmlSerializer. That shows the shorter name resolves correctly inside the VelsaTix.Toolbox.Dimensioning namespace. The global:: prefix adds nothing here and only makes the line inconsistent with itself. I'll drop the prefix in both the save path and the load path. Serialization stays as it is: same writer, same reader, same type argument.

The same cleanup goes into the Command class, where the Transaction and Regeneration attributes carry global::Autodesk.Revit.Attributes qualifiers. I'll write them as TransactionAttribute and RegenerationAttribute. That probably depends on a using for Autodesk.Revit.Attributes already being in scope, so I need to check it. The main risk is a project type or namespace that shadows System or those attribute names, and a clean build would catch that. No new test is needed beyond confirming that the config file still round-trips the same way.